When the current colour is shown in the HSL number boxes, the colour itself sometimes shifts slightly. Filling in H, S and L makes the boxes report a change, and the rounded HSL values are turned back into RGB and replace the colour. Showing a colour in the HSL panel should never alter it. The selected colour must stay exactly as set.

The routine that fills the HSL panel returns early when panelHSL is hidden. Otherwise it converts winColor with ColorRgbToHsl and assigns boxH, boxS and boxL one after another. Each assignment to ActValue probably raises the boxes' ValueChanged. The handler accepts any StNumberBox, reads all three boxes, and builds a new colour with ColorHslToRgb, restoring the current alpha. This causes two problems. The values that come back have been rounded by the boxes, so the resulting RGB can differ from winColor. Also, after only H is set, S and L still hold the previous colour's values, so the colour built at that point is a mix of old and new.

I plan to use the existing eventChangeAction field rather than detach and re-attach the event handlers. The pickerRgb handler already checks that field for notReadFromPicker, so guarding events with a flag already fits this class. I will set a writeBoxesHsl flag around the three assignments and clear it afterwards, and the box handler will return when the flag is set. I am adding only this one bit with |= and clearing only it with &= ~, so any other flags stay as they are. The comment in pickerRgb_ColorChanged claims that nothing ever sets eventChangeAction, which will no longer be true, so I will reword it to say that notReadFromPicker is never set. A test should load a colour whose HSL values round off and confirm that winColor is unchanged after the panel is filled. It should also confirm that editing a single box by hand still updates the colour.